The tile deserialization loop in SerializedLevelDataManager uses two counters named `u` and `j` that give no hint of what they track. Rename them so a reader can see that one walks the serialized character string and the other counts tiles. Behavior must not change.

The loop walks the grid column by column over `levelData.tiles`. It keeps two counters. `u` moves forward by two each tile, because each tile type is stored as a two-character number in `serializedLevelData.tiles`. `j` moves forward by one and is used as the key into `pickupData` to find a pickup for that tile. With names this short, it is easy to mix them up, for example by passing the character offset into the pickup lookup. That would quietly put pickups on the wrong tiles. I'll call them `charIndex` and `tileIndex`. These names say what each one indexes and make the 2-to-1 stride obvious.

This is a pure rename. The update steps stay where they are, after the try/catch, so a tile that throws still moves both counters forward, and the parse, the pickup lookup and the exception logging stay the same. Nothing outside this method refers to these locals. No new test is needed, but any existing round-trip test of level loading should still pass without changes.